The sync command handling in this class wraps every conversion of an EnumSyncCommand value to ushort in unchecked(...) plus extra parentheses. This happens in the reset path, at the end of the countdown, in the debug and undebug checks, and in the switch cases for CMD_PLAY_ST_STOP and CMD_PLAY_READYSETTING. The wrapping is noisy and makes it look as if these values might overflow a ushort, which misleads readers. I want these places written as plain casts, with exactly the same runtime behaviour for setting and comparing CSyncData.SyncCommand.

Right now, whenever the code stores a command into CSyncData.SyncCommand or compares against one, it writes the constant as unchecked((ushort)EnumSyncCommand.X) inside an extra pair of parentheses. This covers the reset to CMD_PLAY_UNREADYSETTING, the switch to CMD_PLAY_READYSETTING when the countdown ends, the DebugMode toggles on CMD_PLAY_DEBUG and CMD_PLAY_UNDEBUG, and the two case labels. Each operand is a named enum constant, so the cast is a compile-time constant expression. The unchecked context only matters if a member's value lies outside 0 to 65535. For values in that range the conversion is identical with or without it.

So I am removing the unchecked wrapper and the surplus parentheses and leaving a bare (ushort) cast. I am not changing SyncCommand's type or introducing typed helpers. That would spread well beyond this file and is not what's asked. The plain cast keeps the comparisons and assignments exactly as they are.

The one real edge case is a member whose underlying value doesn't fit in a ushort, for example a negative value or one above 65535. In a constant expression the compiler rejects that conversion once it is no longer unchecked. The build therefore tells me at once if any of these members is out of range. I still need to look at EnumSyncCommand's definition and underlying type to confirm the values fit before relying on this. The case labels remain constant expressions, so the switch still compiles and the labels keep their values. Other files may use the same unchecked pattern. Tidying those is optional and doesn't affect correctness here.

A test should pin down that behaviour is unchanged. After the reset, SyncCommand should equal the UNREADYSETTING value. When the countdown finishes it should become READYSETTING. A DEBUG or UNDEBUG command should set DebugMode as before and clear SyncCommand to 0 with SyncMode 18. In the switch, ST_STOP should clear the command and set SyncMode 18, and READYSETTING should just clear the command.